Starting a training task charges the building's cost even when the building is already at its training capacity and the task never starts, so players lose resources for nothing. Also, when an attached fighter is destroyed, the city's count of living gladiators is left too high.

The training start method now calls GFFResourcesManager.Instance.TrySubstract(_cost, transform) before it checks GetActiveActionsInThisBuilding(TaskTypes.TRAINING) against GetMaxGladiatorsHealing(). When that check fails, the cost is already gone but no gladiator is assigned and no task begins. The fix is to move the subtraction inside the capacity branch, so the charge only happens when the task actually starts. I could refund the cost in the else path instead, but that takes two resource operations where one will do. I still need to look at whether TrySubstract's return value should block the start when funds are short. That is out of scope here, and the behaviour is unchanged there.

Separately, where currentAttchedFighter is destroyed, CityManager.Instance.gladiatorsAlive is never decremented, so the alive count drifts upward. I decrement it right before Destroy, inside the null check, so it only changes when a fighter really exists. A test should cover two things. Resources stay the same when the building is full. The alive count drops by exactly one per destroyed fighter and does not change when there is none.